The roughing parameter classes hold the unit system as a pointer to an int that lives somewhere else. Nothing in these classes sets that pointer except copying it from another instance. So RestoreDefaults dereferences memory it has no control over, and every copy shares one units value with its source. A caller cannot just build a parameter object for a given unit system and get correct defaults. I want each object to own its units value, to be constructible directly from a units setting with defaults applied, and to stay independent of its copies.

Right now RoughingParamsAreaRoughing stores m_scUnits as an int*. The copy constructor copies the address, so the copy and the source read the same int. RestoreDefaults does `*m_scUnits == 0` to choose between a 0.05 and a 1.0 max stepover. Its doc comment warns that the pointer must point at a live int before that call, and nothing in the class guarantees that. GougeCheckParameters is worse. Its op_Assign writes through the pointer with `*m_scUnits = *param.m_scUnits`, which changes the value for every object that shares the address.

The root issue is that a unit-system selector is a plain value, not shared mutable state. Keeping the pointer would need some lifetime guarantee for the pointee, and the code has no owner for it. Storing the int by value is simpler. It removes the dereference and makes copies independent. I'll keep the unsafe modifier on the field for now, since it does no harm and avoids touching the surrounding signatures.

Without a pointer there has to be a way to set the value. So each class gets a constructor that takes the units int, stores it, and calls RestoreDefaults right away, so a new object's defaults match its units. The same pattern applies to RoughingParamsTransformRotate, UtilityParams, ToolAxisDirectionLimitsParams, RoughingParamsSortingOptions, RoughingParamsStockDefinition and GougeCheckParameters. In most of these, op_Assign still leaves the units untouched, so a target keeps the units it was built with. In GougeCheckParameters it now assigns the value directly. Comments that talk about a shared pointer need rewording. Callers that currently pass pointers probably need updating.

Tests should check four things. Constructing with 0 gives the smaller defaults, such as m_maxStepover 0.05. A nonzero units value gives the other set. A copy keeps the source's units value. A later assignment on one object does not change the units seen by the other.